Turning focus mode on sometimes leaves some buttons on the dial board without it. If a button is added while focus mode is being applied, the pass over the existing buttons can break partway, and the buttons it has not reached yet never get the focus-mode change. Adding a button while focus mode changes is an ordinary thing to happen, so focus mode must reach every button that was already there, whatever else is going on. The button list and the table of requests waiting for IMs should also hold up when other threads use them at the same time.

In ButtonStore, `_buttons` is changed from more than one thread. `AddButton` adds to it right away on the caller's thread and only queues the focus-state work. The removal path and the focus-mode calculation run on `_queue`. `Clear` empties the list directly. The focus-mode code loops over `Buttons.OfType<IFocusModeFocusable>()` and calls `OnFocusChanged` on each button as it goes. If `AddButton` runs while that loop is in progress, the enumerator finds the list has changed and throws. Every button after that point misses the change. The removal path has the same exposure, because it calls `Buttons.Any(x => x.PushToTalk)` while other threads may be writing.

The comments say on purpose that the add takes effect at once and removal goes on the queue, so I won't move `AddButton` onto the queue. Callers probably rely on the button being there straight away. I'll guard every touch of `_buttons` with a lock on the list itself instead. The focus loop takes a snapshot with `ToList()` under the lock, then calls `OnFocusChanged` outside it. Holding the lock across the callbacks would block `AddButton` for as long as a button takes to respond. A callback that reaches back into the store could also deadlock. The removal path does the same: it reads the push-to-talk flag under the lock and publishes `MicrophoneStateChanged` after releasing it. Other places that read `Buttons` without a lock still need a look. `_requestsWaitingForIMs` is probably reached from several threads too, so I'll make it a `ConcurrentDictionary` while keeping the `IDictionary` field type. Any code that checks a key and then changes it in two steps should still be checked.

One edge case: a button added during the pass is not in the snapshot, so the current loop won't touch it. That is fine, because the focus-state work that `AddButton` queues runs later on the queue and covers it.

The test should build a store with two focusable buttons and wait until both have received their initial focus call. It then turns focus mode on and has the first button's `OnFocusChanged` block. While it is blocked, the test adds a third button, then releases the first. It must assert that the second button still receives focus mode and that nothing throws.